Opening an existing trip for editing shows the wrong status and car rental. The screen displays the values of a blank trip rather than the loaded trip's own. A booked trip should open with its real status and fields, so that saving it records a change to that booking.

When the trip loads, any TripDto that is already set takes precedence over the server copy for status, dynamic fields and persons. This is meant for the refresh after a failed submit, so unsaved edits survive. The check is only `TripDto != null`. The bindings probably create an empty trip before the load runs, so that empty object passes the check and overwrites the server trip's status and other fields. I will only merge when `TripDto?.TripId` equals `_currentTripId`, which is still true for the post-submit refresh of the same trip. I still need to check the new-trip path, where both ids may be null and would match.

After the load, only a few labels such as `CurrentStatusLabel` and `StatusTitle` raise change notifications. Views bound directly to the trip's own fields, like car rental, keep showing stale values. I will finish with `RaiseAllPropertiesChanged` rather than listing every property by hand. A UI test should open a booked trip with `CarRentalRequiredAtDest` set and assert that the edit screen shows that status and car rental.